The abstract base types for boundary/cable conditions and requirement controls, and the lists that hold them, carry an unclear "Pelsania" name in both the heat and the heat-moisture computations. They should get names that plainly mark them as abstract bases, consistently in both computations, so the code is easier to read. Behaviour must not change.

The heat-moisture computation holds its boundary and cable conditions in `ListPelsaniaCond` (a list of `HMCPelsaniaCond`) and its requirement controls in `ListReqCtrl` (a list of `HMCPelsaniaReqCtrl`). The heat computation mirrors this with `HCPelsaniaCond` and `GCPelsaniaReqCtrl`. The time loops use these lists for `SetTimeStart`, the `MainMatrixPartsChanged` check, `NextEvent` and `SetTimeStep`. The name says nothing about their role as abstract bases, which `HMCBoundCond` and `HMCCableCond` probably derive from. I want a plain rename to an "Abs" prefix.

I could add a `using` alias or keep the old names alongside new ones. But the properties are `internal`, so callers are probably all in-project, and a mixed vocabulary would defeat the point. So I rename everything at once. That covers the type definitions themselves and the one-event requirement base cast in the `ReqFulfilledNotify` hookups. It also covers both computations' list properties, constructors, foreach loops and `Parallel.ForEach` calls, and the local `PelsaniaMatrixChanged` flag. Anything that relies on type names by string, such as reflection or serialization, still needs a look. A test should confirm the project builds and that heat and heat-moisture results are unchanged.